The Mac print screen for a work leaves most of its text empty. The title, artist and cover art never show. The "Print for …" line, the time left on the print and the hint that a single part can be printed from its row are also blank. The headings over the print period and over the list of parts in the full edition have no text either. Users get a sheet with a price and a button but no context. The screen should show the same information the view model already provides, and the headings should be localized.

Right now the binding set in this print view connects only the OK button label, the price text, and the price group container's hidden state to WorktitlePrintViewModel. Everything else is left alone. That covers the title and artist labels, the cover image view, the print-for label, the time label and the individual-parts hint. The view model already exposes Title, Artist, Cover, PrintForLabel, RemainedPrintTimeLabel and PrintHintNavigateLabel, so the missing piece is wiring them up, and I'm adding those bindings to the same fluent set before Apply. The cover view seems to take an ImagePath rather than an NSImage, so I bind that property to Cover. I should check that the custom view's ImagePath can be bound and copes with a null or empty path before the data arrives.

The two headings, lblPrintPeriod and editionIncludesLabel, don't depend on the view model. They only need localized fixed text. I could add view model properties for them, but that would be indirection for constants. Instead I'll assign AppResource.PrintPeriod and AppResource.Print_FullEditionIncludes in the setup method where the button is created, and import the Core.Resources namespace. I should confirm both resource keys exist in every locale file.

To test this, I'd open the print screen for a work and check that title, artist and cover appear. The print-for and time labels should track the view model's values, and the hint text should be present. Both headings should show the localized strings. The price group should still hide when the work is paid.